Each call that schedules, repeats or cancels a local notification on Android creates a Java class handle for the notification manager and never releases it. Frequent scheduling or cancelling can therefore build up native references. Each call should free what it acquires.

Each of the three entry points in LocalNotification uses a notificationManager handle to make CallStatic calls: SetNotification, SetRepeatingNotification, and CancelNotification for each id in the loop. After those calls, the method either returns the id or ends, and the handle is left for the garbage collector. In Unity an AndroidJavaClass holds a JNI global reference. Until it is disposed, that reference stays held on the Java side, so repeated scheduling or bulk cancelling keeps piling up references.

The fix I'm going with is to call notificationManager.Dispose() in each method once its Java calls are finished. In the two scheduling methods that is just before return id. In the cancel method it is after the loop. The call goes outside the block that contains CallStatic, so I still need to check that notificationManager is always assigned on every path that reaches it. Otherwise Dispose would fail on a null value. A useful test is to schedule and cancel many notifications in a loop and check that behaviour is unchanged and that the returned ids still come back.